On the SIP confirm page, the Installments dropdown is filled from the SIP year lookup, so it offers year entries (the page reads "Installments 1 Year") instead of installment counts. When that lookup is missing, the dropdown is simply empty. An investor therefore cannot choose how many monthly instalments a SIP should run, and the value sent with the order is not an instalment count. The dropdown should always offer 12, 24, 36, 60, 120, 180 and 240 instalments, and the start date should still use a year the page actually lists.

Today the view writes the `selectSIPInstal` options by looping over `Model.LookUpSIPYear`, using each item's `LookUpID` as the value and its `LookUpDescription` as the text. That list describes years, not instalments, which is why the visible text after "Installments" is "1 Year". If `LookUpSIPYear` is null, the loop is skipped and the select has no options at all. The order call in the tests already passes 12 as the instalment count. So the page and the order disagree about what this field means.

I will write the seven counts into the select directly: 12, 24, 36, 60, 120, 180 and 240, each with the same value and text. I considered adding an instalment lookup to the model, but these counts are fixed choices rather than per-fund data, so a static list is simpler. It also removes the empty-select case when the lookup is null. The year lookup should stay where it belongs, probably in the start-date year picker (`txtSIPYear`), though I still need to check how that list is filled.

For the tests, the AMC-data check should expect the text "Installments 12 24 36 60 120 180 240 Mandate". The trailing "Mandate" confirms that nothing else leaks in before the next block. The `Start` helper should stop building the date on its own. It should read the `txtSIPYear` select from the page and assert that every option is a four-digit year whose value equals its text. It should require the start date's year to be among them, since adding days can cross into the next year. It then builds the day and month from the date and takes the year from that list.